A role's themes (events) are not kept anywhere today. A theme holds only its id and start and end times in memory, so a player's progress, the day of the event they have reached, and the rewards they have claimed are lost between sessions. The client gets no theme state when entering the game. I want each role's run of a theme saved with the role's data, under the theme's id. It should carry its times, loop variant, day step, progress, shared progress and claimed entries. A shared-progress (rush) theme must come back as that kind of theme when it is loaded.

Right now Theme is a plain object. It has a Role Domain, a settable int ID, and settable StartTime and EndTime longs. Nothing ties it to the role's stored data, so anything a run accumulates lives only as long as the object does. A handler that opens a run on entry, steps it on a new day and closes it once the theme is over needs that state to survive logout and to reach the client with the rest of the role's data.

I plan to make Theme an IRoleObject backed by DData, the way the role's other persisted objects probably are, and not to write a separate serializer. Each field becomes a short key: "st" and "et" for the times, "lp" for Loops, "sp" for Step, "pv" for ProgValue and "spv" for ShareProgValue. Claimed entries go in a BitFlagValue32 under "bf", exposed as Theme.BonusFlag. ID now reads from the data and can no longer be set. It is written once, when the run is created, and Index and DataKey both come from it, so the run sits in the role's data under its id. StepDays is Step plus one, so the first day reads as day 1. I will keep the base constructor's flag arguments as they are; what they control still needs a look.

The runs live in a ThemeContainer under "themes". Each stored run keeps the name of its class under "T", so the container's Create can rebuild a ThemeRush as a ThemeRush. Lookup goes through the assembly by "ETModel." plus that name. When the name is empty or unknown the lookup returns null, and I fall back to Theme. Add takes the id and the type name (null becomes empty). Get, Remove by index, and Values complete the container. Values returns a copied list because closing a run removes it while the handler may be walking the runs.

Other code has to follow. Role probably needs a Themes container and a GetTheme(index) accessor, which the handler's EnterWorld uses. The rush module and the themes component read and write these fields. Anything that built Theme objects through the old setters, or relied on Domain being a Role, has to be checked.

Tests should pin down a few things. After entry, the role's data has "themes" keyed by the ids of the themes that are on, and a rush theme's entry carries "T" = "ThemeRush". A theme that started two days ago gives Step 2 and StepDays 3. Resetting Step and entering again steps it back. A run of a theme that is over closes on entry and mails the finished, unclaimed entries only once.